The selection accessors on the shared list control are being consolidated, and the name the display options screen uses to read the resolution and antialiasing choices is going away. The screen must read those choices through the consolidated accessor and behave exactly as it does now.

This screen reads list selections in three places. It compares ResButton's index with modeIndex to mark the screen dirty when not in full screen. It stores AaButton's index into antialiasIndex before RefreshControls. It also takes ResButton's index, checks it against the count from GetDisplayModes, and logs "Bad item" if it is out of range. The related screens are moving their reads to GetSelectedIndex3 or GetSelection as part of the same rename, so I move these three calls to GetSelectedIndex3. I don't add a wrapper that keeps the old name alive, because that would undo the consolidation.

The range check still needs a look. It relies on an empty or invalid selection coming back as a negative or too-large index, so GetSelectedIndex3 probably has to keep those values rather than clamping them. Tests should check three things. Changing resolution while windowed sets dirty. Changing antialiasing updates antialiasIndex. An out-of-range resolution index still logs the error and does not index the display mode list.